The scene builder creates the partner login buttons (the "LoginButtons" object with its Google connect button) in two places: the map's social buttons and the login popup. Each place carries its own copy of the same three lines. The two copies can drift apart. Both places should build this group in the same way, from one definition.

Today the login popup builder creates a "LoginButtons" child under the popup's game object. It adds a "ConnectWithGoogleButton" button that carries a PartnerLoginButton, then puts a LoginButtons component on the group. SocialButtons does the same three steps under the map UI. If the connect button's name or components change in one place and not the other, the popup and the map will set up different hierarchies for the same component. I am moving those steps into one static helper, LoginButtons(GameObject parent), next to SocialButtons in the partial SceneBuilder class, and calling it from both places.

A helper that takes only the parent keeps every call site to a single line. Each caller still adds its own siblings, such as the close button or the leaderboards buttons. The built output should stay the same: the same names, the same nesting, and the same components under each parent. A test should build the scene and check, under both the popup and the map UI, that "LoginButtons" holds a LoginButtons component and that its "ConnectWithGoogleButton" child carries a PartnerLoginButton.